When a data grid's DataContext changes more than once, its columns stay bound to stale values. Columns that had already inherited the old DataContext keep it. Columns added later may get an outdated context from an earlier handler. Columns should follow the grid's current DataContext. A column's own explicitly set DataContext should still be left alone.

Right now the DataContext change callback does two things. It attaches a new CollectionChanged handler to grid.Columns, and that handler closes over e.NewValue. It also walks the existing columns and assigns e.NewValue only where the column's DataContext is null. Because handlers accumulate across changes, an earlier handler still holds an older e.NewValue. For an unset column added later, whichever of those handlers runs first gives it an old context, and the rest then leave it alone because it is no longer null. The loop has its own gap: once a column has inherited the first value it is no longer null, so it never picks up the second.

I'll have the handler read the grid's DataContext at the moment it runs instead of using a captured value. Then every handler, old or new, agrees on the current value. Detaching the earlier handlers would be the other way to do it, but the delegate is anonymous and isn't stored anywhere, so reading live is the smaller fix. In the loop I'll also overwrite a column whose DataContext equals e.OldValue, because that means it inherited the old value rather than having its own. One edge case remains: a column set explicitly to an object that happens to equal the old grid context would be treated as inherited and replaced.

Tests should change the grid's DataContext twice and check that both existing columns and later-added columns end up with the latest value, while an explicitly set column keeps its own.